The scene-driving tests repeat the same small routines in each class. MapShopTests, SpellTests and SummaryTests each create the player Ann and then fetch it separately, walk to the shop with the same command list, end a table with cheats, fill mana with f4, set up a hatched dragon with learned spells, count sounds from a saved log index, and read a number or text off the screen with their own regex. The copies have already drifted: one end-of-table routine waits 2.5 seconds and another waits 3. These steps should be shared so the tests read alike and get fixed in one place.

Today MapShopTests starts each test with NewPlayer("Ann"), and three of them then read PlayerManager.Instance.Player just after it. Three of its tests reach the shop with "wait 1", "tap Play", "wait 3", "tap Shop", "wait 3". It has a private EndTable that runs f9, taps SummaryPanel and waits 2.5 seconds. It presses f4 six times in a loop. It sets DragonHatched, DragonLvl and SPELL_1_A by hand. Twice it records World.Log.Count, runs some commands and filters LogFrom. Number parses a regex for `name: text "(\d+)"`. SpellTests and SummaryTests hold near copies of the same helpers: Fill, Heads, Sounds, Text, FinishTable, and a dragon set up for levels 1 to 4.

I am moving these into HostDriver, since every scene-playing test class derives from it. NewPlayer drops its name argument, always types Ann, and returns the Player, because no test uses another name and most callers need the player next. Logged runs a list of commands and returns what they logged, which replaces the from/LogFrom pattern. Shown becomes Logged("screen"). Sounds counts "sound: " lines in a given log. I also add EnterShop, FinishTable, Fill, Heads and Dragon(player, level, b). SummaryTests' perfect-table opening becomes EnterDealtStage1 followed by Taps(PerfectTable). I could have put these in a second base class or a static utility, but HostDriver already owns Run, LogFrom and EnterStage, so the helpers belong next to them.

Two behaviours shift and need checking. First, MapShopTests' EndTable waited 2.5 seconds after the summary tap and the shared FinishTable waits 3. The extra half second should only give the summary more time, but the egg test runs it three times before "tap Next" or "tap Shop", so I will make sure nothing there depends on the shorter wait. Second, Number now calls the shared Text helper that SummaryTests used. That helper anchors on a newline followed by two spaces and captures `[^"]*` rather than digits. So LevelGold, LevelExp and the other names read off the summary must sit at that indentation in the screen dump, or Text returns null and int.Parse throws. A miss fails either way, with a different exception than before, but a correct read now depends on the indentation.

Dragon(player, 1) sets level 1's spell to `(Player.SPELL_TYPE)(2*1-2)`, which is value 0. The artifact test used SPELL_1_A explicitly and relies on Fire Claw with 8 clubs, 6 with the ring. So SPELL_1_A must be the enum's first value. SpellTests already relies on that cast, so it is probably so, but I will check the enum.

Other files change too. SpellTests loses Fill, Heads and Sounds. It passes the log to Sounds as the first argument. Its FaceUp becomes a shared Faces, which I expect to sit in the driver with Text. SummaryTests loses PerfectTable, FinishTable, Text and its setup routine, and it no longer needs System.Text.RegularExpressions. MapShopTests drops that import as well, because Number no longer uses Regex itself.

No test gains new assertions, so the check is that every existing test still passes with the same expectations. That includes Stage4 refusing taps when disabled, the replayed stage being saved as currentStageIndex 2, 28 LevelExp with all artifacts bought, and exactly two DragonPoked sounds from three taps spaced 0.5 and 0.6 seconds apart. If the DragonPoked count and the summary numbers stay right, the longer FinishTable wait and the stricter Text pattern have caused no harm.